The column-type setting on our custom grid text-box column has grown into a sprawl of overlapping, inconsistently named options. Different forms pick different names for what is really the same kind of column: amounts, quantities, codes or plain text. Some names are lower-case and some carry long prefixes. The set is being cut down to a small, clearly named one. This purchase/sales invoice form must keep working with it. Its amount, percentage and quantity columns should still behave as numeric result columns, and its item and cost-centre code columns should still show codes in upper case.

In this invoice form's column setup, ten columns get the amount-result value type: the total, the levy percentage and amount, the discount percentages and amounts, the amount, and both quantity columns. All of them use ColumnTypeMablagResult on GridViewTextBoxColumnFennotroColumnType. The item code column and the three cost-centre code columns use ColumnTypeUpCaseCodeView. The comment above the block states this grouping.

The enum is being reduced to a few general members. In the related forms I can see the old names going away: ColumnTypeMablagResult, ColumnTypeUpCaseCodeView, imListFactorType, Comment, String, Numeric, Price, nums and mande. The replacements are Nums, Number, Text and Code. Once the old members are gone, this file will not compile until each assignment points at a surviving member. That is the immediate reason for the change. The underlying reason is that one column kind should have one name across all forms.

The mapping here is not mechanical across files, so I pick it from what the columns need. The Cash form sends its old list-factor columns to Text. The Anbar form splits Numeric into Number and Price into Nums. For this form, the old amount-result type was a numeric display-and-result type, so I move all ten numeric columns to Nums. The code columns relied on upper-case code display, and Code is the obvious successor, so the four code columns go there. I could reuse Text for the code columns, as the Cash form does, but that would probably drop the upper-casing this form has always had. I'd rather keep that behaviour. Splitting the numeric columns between Number and Nums would invent a distinction this form never made, because all ten shared one type before.

The percentage columns, clmnDarsadAvarez, clmnDarSadTakhfif and clmnDarSadTakhfif4, are the edge case. They are percentages, not money. They already shared the amount-result type, though, so keeping them with the other numeric columns preserves whatever formatting and parsing they had. I still need to look inside the column class to confirm that Nums carries the same formatting, editing and result behaviour that ColumnTypeMablagResult had. If it does not, quantities may show the wrong number of decimals and amounts may lose grouping. I also need to confirm that Code really upper-cases input and display the way ColumnTypeUpCaseCodeView did. The double space after the equals sign on the clmnDarsadAvarez line is only cosmetic, and I'm leaving it alone. The comment about the column groups still describes what the block does.

Beyond this file, every other form and report that uses the old member names has to be moved in the same sweep, or the build breaks. The Cash and Anbar forms and the production/consumption report are being done alongside this one, and there are likely more that I need to find by searching for each old name. The enum definition and the switch or lookup in the column class that acts on each value must change together, so no old value stays handled while nothing refers to it.

A test should open this form's grid and check a few things. Entering a lower-case value in the item code and cost-centre code columns should show it in upper case. The amount, total and quantity columns should format and accept numbers as before, including thousands grouping and the configured decimals. The percentage columns should still accept decimal values. A simple guard would also help: the solution builds with no remaining references to the retired member names.